Several spots in the item bag window code carry casts that do nothing or only hide what is really compared. A ushort cast on the badge slot when asking for an extra slot, a uint cast around a min of two uint counts, and a byte-then-int double cast on error-code enum values before comparing them with the message's error code. The same noise shows up elsewhere, for example a double cast on an item count before a division. These make the code harder to read and review. Please tidy them away so the code says what it means, with no change to game behaviour.

Today the badge branch calls RequestExtend with Item_Column.ItemPlayerColumn_Badge and badge.BadgePos cast to ushort. The key-use prompt takes the smaller of keyCount and commonCount, both declared uint, and casts the result back to uint. The add-storage and move-item failure handlers compare recvMsg.m_ErrorCode against an enum value cast first to int and then to byte. None of these casts look needed. Math.Min on two uints already returns uint. BadgePos is probably already the type RequestExtend expects, and I still need to confirm that before dropping the cast, because the build will tell me if it is not.

The error-code comparisons need the most care. Without the byte step, the compare is done as int. If m_ErrorCode is a byte it is widened, so the result matches the old one as long as the enum values NoEnoughMoney and StorageMax fit in a byte. If one ever went above 255, the old code would have cut it down and could have matched a different code. The new code would not. I'll check the enum values to be sure they are small, so removing the cast does not change which branch runs. The "ItemError_" key built from m_ErrorCode and the currency lookup stay as they are. So do the StorageMax check against mCategory == ItemBagCategory.Bag and the capacity maths.

I'm only dropping the casts, not reworking the types, for example by changing the field type of m_ErrorCode or BadgePos. That would reach into message definitions and other callers for no gain here. The same goes for the reward list row count. It still divides by m_Grid.MaxPerLine cast to double, so the division stays floating-point and Ceiling still rounds up. The cast on m_nItemCount adds nothing. The zero guard on MaxPerLine stays in place.

There is no new behaviour to test. The useful checks are regression checks. A badge extend request still sends the same slot. The key prompt shows the same count. A not-enough-money storage failure still picks the currency-name tip. A storage-max move from the bag still shows the free-space message. And a reward list whose item count does not divide evenly still gets the extra line.